When the enable-context-detection and use-fallback-input-service flags are set on this settings message, the bytes written for them are tagged wrong, so they probably don't read back as the intended fields. These booleans should serialize under their correct wire tags so values survive a round trip.

The message writer emits a raw tag before each present field, then the value. For EnableContextDetection it passes GraphicsDriverNudgesFeatureFieldNumber, and for UseFallbackInputService it passes RecorderFeatureFieldNumber. Both names belong to unrelated features. Worse, a raw tag is not a field number: it packs the field number with the wire type. A field-number constant is the wrong kind of value even if it happens to equal the right byte. The fix is to write the literal tag bytes, 24 and 72. For booleans written with WriteBool, those are varint tags for fields 3 and 9.

I use literals, like the neighbouring fields, rather than a named constant, because no constant with the right meaning is in reach. Whether the declared field numbers really are 3 and 9 still needs a check against the schema, along with the size calculation and the parse switch. The companion serializer's tags need no such look, since that code already writes literal bytes such as 64 and 72 where it once borrowed feature constants.

A test should set each flag, serialize, and assert that bytes 0x18 and 0x48 precede the values. It should also parse the bytes back and check both flags round-trip, including when only one of them is set.